In the second prologue's scrolling text, each line's colour index is parsed into the scratch variable `d0`. That variable probably also carries other state in the surrounding drawing code, which can make the prologue show or scroll wrongly. Each line should still get its correct colour without disturbing anything else.

Inside the loop over visible prologue lines, the code parses column 0 of `prologue2_str` or `e_prologue2_str` (chosen by `japan`) with `int.Parse`. It stores the result in `d0`, then passes `col_tbl[d0]` to `__setColor` before drawing column 1 with `drawString_sub`. `d0` is a shared scratch variable, and I suspect the enclosing routine relies on it for something else, so overwriting it once per line corrupts that value. I still need to confirm that in the rest of the function. The least invasive fix is to hold the parsed index in a different scratch variable, `d1`, while keeping the parse, lookup and draw calls as they are. First I need to check that `d1` is not itself live across this loop.

Both language branches have to change together, and so does the `col_tbl` lookup. The parse still throws on non-numeric input, and an index past the end of `col_tbl` is not checked. A test should show the colours are unchanged and that whatever depended on `d0` now behaves correctly after the prologue runs.